In the club scene, several server replies arrive but change nothing on screen. When a member's weekly info comes back, the reply is parsed and reported, but no member detail box opens. The three occupy-war record replies (club record, the player's own record, stadium record) are not handled by the club scene at all. Players asking to see a member's details or the occupy war history therefore get nothing. On a successful reply, the matching box should open with the received data: the member detail box, or the occupy history box at the right step, page and turn. Failures should still be reported.

Right now the club scene's receive switch handles A_CLUB_MEMBER_INFO inline. It declares a GProtocol.MemberWeeklyInfos, passes it by ref to GProtocol.OnRecv_A_CLUB_MEMBER_INFO, and hands the result straight to Report. The parsed infos are then thrown away. None of the occupy record types, A_CLUB_OCCUPY_RECORD_CLUB, A_CLUB_OCCUPY_RECORD_I and A_CLUB_OCCUPY_RECORD_STADIUM, has a case, so they fall through to GlobalProtocol.OnRecvMessage. Whether that does anything useful with them still needs a look, but nothing there knows about the club history box. So the data reaches the client and no UI responds.

For member info I keep the inline style the neighbouring cases use. I capture the Result, open ClubDetailMemberInfoBoxUI with infos only when ret.isOK, and then Report as before. The join-confirm case already follows this pattern, with a capture, a Report and a guarded follow-up, so it fits the switch. I open only on success because on a failed read infos may still be null.

The occupy records carry more fields, so each gets its own OnRecv_ method, like OnRecv_A_CLUB_INFO_CHANGE and the others. All three build a ClubOccupyHistory.SetInfo with a page index, a turning count and a step type, then call ClubInterface.OnOpenClubOccupyHistoryBox. I pull that shared setup into a small static helper rather than copying the initialiser and the SetStepType call three times. Each handler then fills in only its own part: fieldRecord (stadiumID, rank, point, users, fields) for the club record, matchRecord for the player's record, and stadiumRecord (stadiumID, records) for the stadium record. The step types are ClubHistory, TeamHistory and StadiumHistory, so the box opens on the tab that matches the reply. Report follows each open with its own label, so errors still show up as they do elsewhere.

One detail to watch is that the previous-record value the parsers return is a byte for the club and personal records but an int for the stadium record. The helper takes an int page, so the byte widens without a cast. I map this previous-record value to pageIndex. The name prevRecord is unclear, so I should confirm against the box that it really is the page the box expects. As with member info, the box opens only when ret.isOK, because the out parameters are not meaningful otherwise.

Other things have to exist or change alongside this code. The GProtocol parsers for the three record packets need the out signatures I call. ClubOccupyHistory.SetInfo needs pageIndex, turningCount, SetStepType, and the fieldRecord, matchRecord and stadiumRecord members. ClubInterface.OnOpenClubOccupyHistoryBox and ClubDetailMemberInfoBoxUI.Open also need to exist. Whichever UI sends the matching requests should expect the box to be opened from here and should not open it itself, so that it does not open twice. That still needs a look.

A test should pin down several things. A successful member-info reply should open the detail box with the parsed infos. Each successful record reply should open the history box with the correct step type, page index, turning count and payload, including the stadiumID in both the club and stadium variants. For each of the four replies, a failed result should open nothing and still reach Report.